The NPC group's splash and area damage loops cast `m_ListNpc[i].GetObject()` to `GameObject` each time. These casts look redundant, they clutter code that is already hard to read, and they hide the real return type. The goal is to drop the needless casts here, as part of a wider cleanup of redundant casts and wrappers. Damage behaviour must not change.

In each of the four loops in CNPCGroup that walk m_ListNpc to apply bomb or area damage, the code reads the NPC's object with an explicit (GameObject) cast around GetObject(). Then it measures distance from the collider position or vPos to that object's transform, except in the last loop, which measures from vPos to m_ListNpc[i].GetPos(). The cast only matters if GetObject() returns something wider than GameObject. In the wider cleanup, code on the same kind of objects, such as the camera accessor, calls GetComponent straight off GetObject() with no cast. So the NPC accessor probably returns GameObject already, and the cast is a no-op. Before I drop it I still need to confirm the declared return type on CNpcBase, and on any override, because an object return type would make the plain assignment fail to compile.

I am keeping the explicit local type GameObject rather than switching to var. That keeps the type readable at a glance, and the edit is limited to removing the cast. No logic moves: the distance checks, the iType branches and the loop bounds stay as they are. The four sites match, so they all change together. A build is the main check. After that, a smoke test of splash and area bombs should confirm that NPCs inside the radius still take damage.